The three load-truck transfer summary pages each attach their view model in a different way: before InitializeComponent with a null check, after it, or through the base constructor. The internal transfer page also has setup code that doesn't fit its own declarations. I want all three pages built and bound the same way, so they behave predictably.

Today LoadTruckInternalTransferSummaryView has a hand-written constructor. It takes a LoadTruckInternalTransferSummaryViewModel, throws ArgumentNullException if that is null, assigns BindingContext, and only then calls InitializeComponent. The plant-to-plant page does the reverse: it calls InitializeComponent first and then assigns the view model without a null check. The pending NRT page passes the view model to the base constructor instead. The internal transfer page's InitializeComponent is marked as guaranteeing a member named view, but no such member is declared. Its CasingListItem template is also built through an oddly named loader object, which is unclear.

Fixing only the statement order in each constructor would still leave three separate copies of the wiring to drift apart. So I am removing these page-level constructors and letting construction live in one place. I am also declaring the missing member, loading the template through LoadDataTemplate, and pointing the NRT template at CreateBarcodeItemCell. The null check on the view model goes away with the constructor. I still need to confirm where the view model now gets attached and whether a null value is still rejected there. A test should resolve each page and check that its BindingContext is the expected view model. It should also check that the CasingListItem resource is registered and that the BarcodeScannedCommand binding resolves.